The EA test that checks open mini-hand payouts asserts a hard-coded 30 for the one clubs flush, assuming a Jacks 9/6 bonus table. That number breaks whenever the bonus table or the dealt results change. The test should check every open hand against the bonus table the game actually uses.

Right now the test picks the open hand whose fifth card is a club and expects it to pay exactly 30. The comment explains this as a flush paying 6 a coin on the bonus table (Jacks 9/6), against 5 on the main table (Bonus 8/5). So the test hard-codes two things, which table is configured and which hand is a flush, and it checks only one hand. The later cash check sums whatever the hands report, so it cannot tell whether they paid from the right table.

I'll read bonusPayTable from the EA_DealingSystem and assert, for every open hand, that GetWinnings equals that table's CalculateWinnings for the hand's GetResult at 5 coins. Using 5 is probably right because the amount at stake per hand stays 5. This keeps the point that open hands pay from the bonus table while dropping the exact figure, and it covers non-flush draws too. The cash total and the F1SF0 family assertion stay as they are.